Checkerboard visibility toggles per edit mode sometimes fail to persist. If no ShowCheckerboard setting is stored yet, each read of the property hands back a fresh default dictionary, and changes made to it are never saved. The same problem exists in the Preferences counterpart. Every read should return the same dictionary, so that any edit is written back to the settings store.

Right now ShowCheckerboard is a getter-only expression. It calls GetValue("ShowCheckerboard", GetDefaultShowCheckerboard()) on every access. The constructor reads the property twice, once for the null check and once to hook CollectionChanged on whatever comes back, and that handler calls SetValue with a new read of the property. When the key is absent, each read probably builds a new default dictionary, unless GetValue stores and returns the default it was given. That needs a look. If it does build a new one, callers flipping an entry get an instance with no handler attached, and the change is lost. The null check in the constructor also suggests nobody is sure what GetValue returns.

The smallest fix is to read once. In the constructor, after the enum and dictionary types are registered, I store the result of GetValue in a readonly field. The property returns that field, and the handler subscribes to it and writes the field back with SetValue. That way the watched instance and the returned instance are always the same object. I drop the null check. With a non-null default, GetValue should not return null, though that is worth confirming. I could instead make GetValue persist the default, but that changes shared behaviour for every setting. The Preferences class has the identical pattern, so it gets the same treatment. A test should start with no stored key, take ShowCheckerboard twice and check that both reads return the same reference. It should then change an entry and check that the stored value reflects the change.